The main menu's Back/Escape path has no test coverage. Pressing Back on the main menu should remove the menu, stop the background music, and close the game. Nothing currently guards that behaviour, so a regression could leave music playing or keep the app open on exit without anyone noticing.

The existing tests in this class check startup. They confirm the 800 by 480 back buffer and that a lone MainMenuScreen is on the screen stack. Nothing checks what happens when the user backs out of the menu. The hard part is that this path exits the game, and every test shares one running game through GameHost. If the exit actually goes through, it would probably break the tests that run after this one.

I plan to subscribe to RunningGame.Exiting with a handler that records the call and sets Cancel, then unsubscribe once the test is done. I need a named EventHandler<ExitingEventArgs> so I can remove it, which means adding a using directive for System. The test will push a fresh MainMenuScreen, send Back, call HandleInput, and run one frame so the exit request actually fires. It should then assert three things: the menu is gone from Screens, MediaPlayer.State is Stopped, and the exiting flag was set. Whether the game raises Exiting within that single frame still needs checking.